The printer status code in this file writes error codes as bare numbers, such as 67, 7, 51, 35, 8 and 1. It decides on them from the fields of a status reply and uses one of them to pick a ribbon type. A reader has to guess which printer condition each number stands for. We want the status handling to state its intent plainly, with no change in behaviour, and to match how the other printer-facing classes express the same codes.

Right now the status query splits the reply into responseData. If field 4 does not parse as an int, it sets jrError to 67. When it is 0, fields 0 to 2 map to 7, 51, 35, 8 or 1. The catch block also sets error to 67, and the ribbon switch further down has a case 67 that falls into "KRO". These are the codes the ErrorMessage enum already defines as ZBRERR_COMMUNICATION, ZBRERR_CARD_JAM, ZBRERR_CLEANING, ZBRERR_MAG_ENCODER, ZBRERR_COVER_OPEN and ZBRERR_PRINTER_IDLE. The other SDK wrappers are moving to the enum too, so using (int)ErrorMessage members here keeps them consistent.

I cast to int rather than retype jrError or error, because the fields, the TryParse out parameter and the switch are all int-typed. Changing those types would reach further than this cleanup should. A cast enum member is a constant, so it is valid as a switch case label. I'm leaving 17, 53 and 30 in the ribbon switch as they are, since I haven't confirmed which enum members they match. Behaviour must stay identical. A test should check that every enum member I use casts to the old literal, and that a non-numeric field 4, a thrown exception, and each value of fields 0 to 2 still give the same codes and the same ribbon type.